The quantitation code is full of explicit casts that convert values to the type they already have: loop counters cast to ushort before indexing, compound and peak IDs cast to short before being stored in dataset rows, and a hit-list element cast to its own element type. The same pattern shows up in the curve-fit code. The casts add noise, hide the real types from readers, and produce redundant-cast warnings. I want these conversions removed so the code states its types honestly. Calibration, peak, qualifier and recalibration behaviour must stay exactly as it is today.

The calibration plot setup walks levels while `level < QUANT_NUMBER_OF_LEVELS` and writes into `calibPlotData.m_bLevelInUseForCompound[(ushort)level]`. Both branches do this, the ISTD-relative one and the absolute-response one, and each writes up to twice per level. Nearby code does the same kind of thing. The hit-selection loop reads `(QUANT_SINGLE_HIT)pHitList[hitNum]`. The peak and peak-qualifier rows get `(short)m_iAnalyteCompoundId` and `(short)peakID`. `FindLowestRTGroup` copies `(short)nGroups`. The recalibration statistics take `(ushort)this.qdbms.GetIndexSize()`. The replace-or-average choice casts `resp_avg_repl` to short. The extend-area qualifier check passes `(ushort)ionNum` to `IsQualifierAreaSummed`. As far as I can tell, every one of these sources already has the target type, so each cast is an identity conversion that does nothing at runtime.

Such casts do harm even though they are inert. They suggest a narrowing is happening where there is none, which makes a reader wonder about overflow or sign loss for no reason. They also hide a real mismatch if someone later widens a field, because a cast turns a compile error into a silent truncation. Removing them lets the compiler check the types.

Editing only the redundant casts is better than retyping fields or adding helper conversions. I don't want to touch the data model or the dataset schema. Some casts in this code do real work, such as `(ushort)Flags.QuantitationRatioMethod.ExtendArea` for the enum comparison and `(ushort)tideHitNumber` from an int, and they stay. I only drop a cast when the operand's declared type already matches, and I check each declaration rather than relying on the pattern. `peakID`, `m_iAnalyteCompoundId`, `nGroups` and `ionNum` should already be short or ushort as needed. `GetIndexSize` should return ushort. `resp_avg_repl` should be short so the conditional still unifies with `QUANT_RECALIB_PARMS.QUANT_RECAL_REPLACE` into `n`. If any of these is actually wider, the build will fail and I keep that cast.

The indexer is the edge case I care about. If `level` were an int and the cast to ushort were real, removing it would change which element gets written for values at or above 65536. The loop bound `QUANT_NUMBER_OF_LEVELS` keeps `level` far below that, so the index value does not change either way. For the hit list, the element type should already be `QUANT_SINGLE_HIT`. If it were object or an interface, the cast would be an unboxing or downcast and could not go. The compiler will tell me which case applies.

The curve-fit file gets the same cleanup. `GetSD2Weights()` already yields the weights array, so `(double[])` goes. `CurveFitConfig.CurveFitOrigin` is passed to `Enum.Parse` without the `(String)` cast, which compiles only if that setting is already typed as a string. The outer `(CurveFitOrigin)` on the parse result must stay, because `Enum.Parse` returns object.

For verification, the key result is a clean build with no new errors and fewer redundant-cast warnings, since that proves every removed cast compiles without it. Beyond that, the existing calibration and recalibration tests should give identical results: level-in-use flags, abscissa and ordinate arrays, peak and qualifier row IDs, the statistics array, and the replace-versus-average outcome when a level does not yet exist. A test comparing calibration output before and after on a sample with both ISTD-relative and absolute compounds would pin down that behaviour is unchanged.